Several test classes each write out their own left-click sequence and their own search for "Graffiti" spray renderers. The aim tests already have private versions. The media and wheel tests repeat the same steps inline. All the test classes should share one click and one spray lookup, so the tests stay consistent and shorter.

AimTests has private static Click and Parts helpers. Click holds mouse button 0 for a frame of configurable length, releases it and steps one more frame. Parts collects every MeshRenderer named "Graffiti", the preview's included. MediaTests repeats the press and release by hand and looks up the single spray itself. WheelTests runs Array.Find over FindObjectsByType for the same name. I'm moving both helpers up into Host as protected static, so AimTests can drop its copies and the others can call them.

Host imports System, so a bare Object would be ambiguous there. I'll qualify it as UnityEngine.Object and add System.Linq for Where. In MediaTests, Click followed by one Frames(1) still steps two frames after the release, as the old code did. The press frame now uses Click's 1/60 s default, which I need to confirm matches what Frames(1) did before. WheelTests can use Array.Find(Parts(), _ => true) to keep its first-or-null polling. After the move, the existing assertions on the spray's texture, bounds and count should still pass.